Nothing checks what happens when a player's worn equipment has been strengthened to the last strengthening level, which has no next level. The town HUD works out the bag's red dot and the daily rows from the worn pieces, and the equipment window builds tips that compare against the next level. Either could stop on a missing next row. I want a regression test showing that a role in this state still enters town, sees the daily rows, and opens a fully filled equipment window with the bag in it.

The top strengthening level is the highest id for which ConfEquipIntensify.Get returns a row while the id one above it returns nothing. Code that looks up the row for the current level plus one therefore gets null at that level. The places that probably do this are the HUD's red-dot check, which compares bag spares with the worn pieces, and the tips in the equipment window. I want the test to find the top level the same way, by walking ConfEquipIntensify until Get(top + 1) is null, so that it keeps working if the table grows.

To build the state, I take G.Server.Players.Lock and change the server role's Equips directly. Pieces with container 0 are the worn ones, and each gets intensifyLv = top. The bag spares have their plusPropList cleared, so none of them beats a worn piece. That keeps the red dot from settling early and makes the check run all the way through. I then log back out with G.ToLoginWindow and re-enter with the same account and name, so the client loads the modified role fresh, and I assert that every entry in bodyEquips reports the top level.

The test must pin three things. First, the HUD gets past the red dot to the daily rows, so I wait for Daily/List/Item0. Second, ModEquip opens and shows the bag grid. Third, the window fills in past the worn pieces. For that I check labLevel on body item 0 reads "+top" and labBagNum reads bagEquips.Count over maxItemEquipBagNum1. The bag count is set late, so it is a good sign that the whole window was populated.